The accounting tests leave several user paths unchecked. Opening a journal voucher read-only, for example from a sale's entries, has no test that it shows just that voucher with its lines and totals and cannot be edited. Cancelling a post-dated cheque payable has no test that the payment is fully undone. Exporting the PDC list to Excel has none either. The existing journal voucher test checks its journal lines loosely: row counts and amounts, not which account got which side. I want these paths pinned down so regressions in posting and reversals are caught.

The journal voucher test currently reads the journal by TransactionID, ordered by AccountCode, and asserts only that there are two rows, that the first has a credit of 250 and the second a debit of 250. Because the order is alphabetical by account, the test never says which account was debited. A posting to the wrong accounts could still pass if the codes sorted the same way. The balance asserts above it help, but the journal check itself is weak.

I want to compare the whole posting as one string. That string holds account, debit and credit for each entry, in entry order, filtered by the voucher's source. For the voucher that gives "005-005 250 0, 001-001 0 250". Filtering by Sources.Journal_Voucher instead of the TransactionID loses the link to this voucher's id, so I also assert that the voucher id equals Max(TransactionID) in Journal. That keeps that check. The new vouchers test class formats journal lines this way through a private Lines helper. I still need to check whether this class already has an equivalent, and add one if not, so that reversal postings can be checked in the same format.

The journal voucher screen has a view mode, set through bViewMode together with a VoucherID and a ready-made AccountsListForVoucher. In that mode the form should show the given id in txtVoucherID and list exactly the supplied accounts in lvAccounts. lblCredit should total the credit side, formatted with two decimals. btnAdd, btnSave and btnSelectAccount should all be disabled. I will build the list directly from two AccountInfoForVoucher entries, petty cash debited 300 and sales credited 300 for "Sale # 4". That tests the form without having to post a sale first. One combined False assert on the three Enabled flags is enough, since any editable control is a failure.

For cancelling a PDC payable, I reuse AddPDC(True) and open ViewPDCs titled "PDC Payables". I focus the first grid row, click btnCancelPDC and expect the "PDC Cancelled." toast. The reversal has to undo everything the payment did. Payments and PaymentsDetail must both be empty, the bill's AppliedAmount must be back to 0, the supplier's Balance must be 0, and the Payment_Reversal journal must post "002-002 700 0, 002-001 0 700". Counting both payment tables in one sum keeps the assert short while still failing if either keeps a row.

The Excel export goes through a save file dialog, which is modal. I drive it with CloseDialogs and a callback. The callback finds the empty ComboBox that serves as the file name box, types a path next to the test database, and clicks the button whose text is "Save". Any other dialog is closed with Cancel. The test expects "Export Done!" and then reads the file back. It should contain the supplier name, probably "Zafar Mills" from AddPDC's data. Finding controls by text and emptiness is somewhat fragile, so I note in a comment what the callback is doing.

Beyond the helper, these tests lean on existing fixtures: Shown, Click, Toasts, Scalar, CloseDialogs and CompactDatabasePath. Path needs System.IO in scope, and I should confirm the file's imports provide it. Each test closes its form so later tests in the database collection start clean.